Today, any request that names a property the server does not know seems to quietly get a brand-new, empty property database. A typo in a property name, for example when taking the edit lock, leaves a stray database file behind and answers as if all were well. The user then works against an empty property without noticing. Requests for a property that does not exist should instead answer NG and leave nothing on disk. Properties should come into being only through proper creation. The service tests must keep passing once that rule holds.

The tests in this file assume a property database exists the first time it is named. `WriteFusezuTorikomiJoken_stores_...` calls the service for "FLJoken" straight away. The fixture's `Execute` goes into "R110_FLRead", "R110_FPOpt" and the others with nothing set up first. That only works if the server, or something under the fixture, probably makes an R110_<name> database on demand. This is the behaviour I am removing. Once a request for an unknown property answers NG and writes no file, every one of these tests would fail at the first step that touches its property.

So each test now has to make its own property before using it, the way a real user creates a property before opening it. I am giving the fixture a way to create a property through the normal creation path. Each test that touches a property database will call it first, with the same name the test uses afterwards. That covers "FLJoken", "FLRead", "FLIn", "FPOpt", "FPIn" and "FPNone" here. The other service test files need the same one-line setup in each affected test, for example the list tests (LK010 and on), the condition and outline tests (PropG010 and on), and the menu tests (COLL1, HAITA1, USR1). I could have kept auto-creation only for test runs, but then the tests would no longer exercise the real rule, so I am not doing that.

Creating a property properly has a side effect that shows up here. The new database probably comes seeded with its default rows, and KeisanJoken appears to be one of those tables. Two tests currently insert a fresh row into KeisanJoken to set `KBARI_HANCHI_LEN_CALC_TYPE` to 1. In `WhiteDokojiFusezuInput_makes_...` and `CheckFusezuInput_answers_...` that insert would now sit beside the seeded row. Whichever row the service reads first would then decide the result. I am changing both to update the existing row instead. The list tests do the same for `KAKARI_3`, `GEN_ATSU_3` and `OMNIA_ATSU_5`. Other tables, such as KaiKijun, Tsusoku and HashiraList, are still filled with inserts. I assume the creation path leaves those empty, and I still need to confirm that for each table the tests insert into.

There are edge cases in order. `CheckFusezuInput_answers_...` first posts `CheckFusezuInput` with an empty element and expects HTTP OK, and only later writes to "R110_FPNone". I am creating FPNone at the very top, so nothing depends on call order. Lock handling matters most, because a misspelt name most often reaches the server there. The master database ("R110_MASTER") is not a property and must keep working without creation. The test that inserts into YoutoNm there gets a property created for PropH010 only. I also have to check that creation does not fail when a name already exists, in case the fixture is shared across tests.

Apart from the tests, the property lookup itself has to change. Something on the server probably opens or attaches the database by name and creates it when it is missing. It should instead report that the property is not found, so the service method answers NG. I still need to check every entry point that resolves a property name, not just the lock check, so that none of them keeps the old behaviour.

What the tests should pin down is the new rule itself. A test that calls `CheckHaita` on "HAITA1X", a misspelling of the real test property, should get status "1". It should also find that no R110_HAITA1X.mdf exists under DIR_MST afterwards. The existing tests, now with explicit creation and updates in place of inserts, show that normal use of a created property is unchanged, including the results these files check, such as "3/40".